The draft (pressure) unit conversion model refers to unit names that the draft unit enumeration does not define: Pa19C, InH20, CmH20, InHG, mmH20 and Psi. The enumeration actually names these hPa, inH2O, cmH2O, inHg, mmH2O and PSI, so the model is out of step with it and the project will not build. The model should use the names the enumeration defines. The device's native unit, which is also the unit a fixed-unit measurement shows, should be hPa, because every conversion in the model starts from hectopascals. Conversion results and displayed decimal places must not change.

The constructor sets UnitForDraft to EUnitConvertDraft.Pa19C when MeasurementID.IsFixedUnitID is true, and to the user's settingsModel.Draft otherwise. UnitForDraftOrg also returns Pa19C. GetCalcValue switches on the selected unit and calls FromHPaToPa, FromHPaToInH2O and so on, and a second switch picks the number of digits for each unit. Several case labels use InH20, CmH20, InHG, mmH20 and Psi. The enumeration is declared as hPa, Pa, inH2O, kPa, mbar, mmH2O, cmH2O, mmHg, inHg, PSI, MPa, and it is now gaining p, mmWS, inChWS, inWS and Torr. It has no Pa19C and none of the old spellings, so none of these references resolve.

The fix is to rename each reference to the member that already exists: inH2O, cmH2O, inHg, mmH2O and PSI. Pa19C is harder because it has no direct counterpart. Every converter in GetCalcValue starts from hPa, so the value the device delivers is in hectopascals, and hPa is the right choice for both the fixed-unit case and UnitForDraftOrg. I could add Pa19C and the old spellings to the enumeration instead, but the enumeration carries Display attributes used in the UI, and extra aliases would duplicate units. I keep the enumeration as the single source of names. The comments above the constructor line and on UnitForDraftOrg still say Pa19C, so they probably need updating too.

A sibling model has the same two switches and needs the same renames. The mass-energy model has the same kind of mismatch: MgPerkWh and ConversesSO2 become mg_kWh and mg_MJ. The temperature model changes Celsius to DegreeCelcius. I will keep each mapping exactly as it was: digits of 3 for inH2O, inHg and PSI, 2 for cmH2O, 1 for mmH2O, and each unit paired with the same converter. The new members p, mmWS, inChWS, inWS and Torr have no case in these switches. I still need to check what the default branches do with them, because I cannot tell that from these switches alone.

A test should check that a fixed-unit measurement reports hPa and returns the raw value unchanged. It should also check that UnitForDraftOrg is hPa. For each renamed unit, it should confirm that GetCalcValue calls the same FromHPaTo… conversion as before and that the digit count matches the values above. A build of the whole solution will also show whether other code still uses the old names.